Several GameOptions fields have names that don't match what they hold. hintsShown marks the gold bonus message being on screen, debugMode marks the options menu being open, and pixelWidth/pixelHeight count downloaded levels and music. Rename them to describe their real purpose so the code and tests read correctly.

In GameOptions, several fields are named for something other than their use. hintsShown is set to true when message_gold_pref appears. It is cleared when that message closes and when a level starts, and ScoreManager reads it to suppress the "% gold bonus" label. debugMode is true while the options menu is up. autoSave and showHud drive the SSAO and Glow camera effects. pixelWidth, pixelHeight and scaleFactor gate level transitions and the loading bar. The two analytics strings hold the next level and music bundle filenames.

I'll rename each field after what it does: hintsShown becomes bonusMessageShown, debugMode becomes optionsOpen, and so on. Behaviour stays the same. Every reader and writer has to move with it: GameController, ScoreManager, the message script, the Game test helper, and the tests. In this bonus test, the assertions around the gold message should check bonusMessageShown. It must be true while the game is paused on the message and false once space resumes the game.